The fake-server fight replies in VirtualPacket each build the player's fighter entry by hand: a role converted with RPSUtility.Convert.ToRoleClass and roleCostumeID set to -1. That literal is repeated across several handlers, including the world boss challenge reply. It should be written once so every reply names player fighters the same way.

Today the world boss challenge reply walks the request's roleSid list. It looks up each role through RoleMainModule and, for a non-null role, adds a WorldBossAssistsClass whose battleClass is a freshly built RoleBattleOrDetailClass with the converted role data and no costume. The wudou challenge, stage challenge and experiment fighting replies write the same construction inline. If the costume rule changes, all four sites have to be edited in step. I'm moving the player-side construction into one private static helper on the partial VirtualPacket class and calling it from each site. I leave the opponent entries alone, because they build RoleClass from raw role IDs rather than from held roles.

Behaviour should not change. The null check stays at the call sites, so the helper only ever gets real roles. A test should confirm that each reply still lists one fighter per non-null role, in request order, with roleCostumeID -1 and role data matching ToRoleClass.